Picking a line at a point, such as a pipe at an accessory node, often finds nothing. A line passing through the point runs beyond the small pick box around it, so it is never picked. Picks at a point should find the lines that pass through it, whatever their length.

The pick builds a square of four points around curPoint, offset by tmpsize, which is 1% of the current ViewSize. It then calls vdMySelection1.Select with SelectingMode.Window and keeps only the lines. Window mode takes only entities that lie wholly inside the square. A pipe running through a node is almost always longer than a box of ±1% of the view, so it is dropped. The pick only works when the view is zoomed far out, which is probably why a test set ViewSize to 150000.

I'm switching to SelectingMode.Crossing so that any line touching the square is taken. The existing filtering below then keeps the ones through the point. That filtering still needs a check to confirm it really drops lines that only cross the square without passing through curPoint. Crossing can pull in nearby lines in dense drawings, so I'm keeping the box small rather than growing it. Growing the box would not fix the cause in Window mode anyway. The recognise form's pick does the same Window select and needs the same change. The test should use a smaller view size, where the pipes extend past the window, and assert that the reducers still get placed.